Saving and loading the player's progress can leave the save file and the storage container open. If writing or reading the save throws partway, for example on a corrupted save file, the handles are never released. Later saves or loads in the same session can then fail or find the file locked. Both paths should release the file and the container every time, whether they succeed or fail.

Right now the save path opens the "ProjectDelta" container with device.OpenContainer, deletes any old ProjectDeltaSave.sav, opens a FileStream, serializes str_PlayerSaveData into it, and then calls stream.Close(). If XmlSerializer throws first, that Close never runs. Nothing in these lines ties the container's lifetime to the block either. The load path has the same problem: it opens the container, does some checking on the file, sets hasLoaded, opens the file read-only and deserializes it. A bad file makes Deserialize throw with the stream and the container still held. A branch that leaves between opening the container and opening the stream probably leaks the container too.

I'll turn the container and stream locals in both methods into C# 8 using declarations. That releases them in reverse order at the end of the enclosing block on every exit path, and it's flatter than wrapping each method in try/finally or nested using blocks. The explicit stream.Close() can stay, because disposing after Close does no harm. The container now stays open until the end of the block, while the stream still closes at the Close call, which seems fine but is worth a glance in case the file is reopened later in the same block. I still need to confirm that the project's language version allows using declarations. A test should feed in a save that fails to deserialize and then check that a following save and load still work.